The cable/pipe routing clearance window does not yet work end to end. It cannot gather the runs in the chosen scope and list the pairs that sit closer than the minimum separation their service pairing requires. It also cannot re-run that check on demand or jump to a conflicting pair in the model. Coordinators need to see, count and visit these clearance conflicts: first the ones where the runs actually touch, then the ones that are just under the limit.

The view already has the scope radio handling, a reload button wired to `Cargar`, and a selection-changed handler. That handler enables `BtnSeleccionar` only when the selected item is a `FilaConflicto`. What the view lacks is the body: loading the elements, running the check, filling the list and counters, and acting on the buttons. On the engine side, `CableRouting.Check` takes the document, a set of elements and the pair rules. It samples axis distances minus both radii, skips joined runs, and returns `ServiceClearance` items ordered by real separation. So the view only needs to feed it and present the result.

I split loading from checking. `Cargar` collects elements through `CompletenessChecker.CollectElements` with `CableRouting.Categorias` and the current scope, then calls `Verificar`. `Verificar` can therefore re-run against the same element set after the rules change, without re-collecting. `Verificar` first calls `SellarNorma`, probably to commit the edited rules, then maps the results via `FilaConflicto.De`. It splits the counts on `SeTocan` into contacts and near misses, and disables the select button, because the list is replaced. The execute button wraps this in `BusyOverlay`. When `_doc` is null, both methods fall back to empty lists instead of throwing. Selecting focuses both ids through `VentanaRevit.Enfocar`. The title-bar drag handler also needs wiring. A test should check that the two counters add up to the row count, and that the select button is disabled after every refresh.